In the config helper, some local variables have meaningless names. One is `s`, which holds the resolved config file path. Another is `xe1`, which holds the second-level XML element. This makes the code hard to follow next to the nearby `xe` and `xn`. Rename them to say what they hold. The behaviour must stay exactly the same.

The path method builds the config path by joining InstallPath, a backslash and configFileName into a local called `s`. If the file is missing there, it copies it over from Application.StartupPath, and it returns `s` either way. Later, in the method that adds a second-level key, a new element is created from keyLevelTwo and given defaultValue as its text. It is held in `xe1`, appended to the first-level element `xe`, and `xe` is then appended to `xn`. Next to `xe`, the name `xe1` tells a reader nothing about which level it is. I'll rename `s` to configPath and `xe1` to xeLevelTwo so each name matches the key it was built from.

This is only a rename. Both variables are locals, so nothing outside their methods changes. The File.Copy call still rebuilds the path from its parts. I'll leave that alone so the edit stays purely about names. Other tests can't catch a rename directly. Existing tests, if there are any, should still see the same returned path and the same XML structure after adding a key.